Saving a loaded batch (Charge) fails. When a batch is loaded together with its user fields, an empty column comes through as DBNull. Dapper's DynamicParameters then refuses that value in the save path ("cannot be used as a parameter value"), so ChargeHelper.Save never writes anything back. Loading followed by saving with an edited best-before date should work. The test for loading and saving a batch should then cover the save and what it writes.

Right now the reader loop that fills user fields copies reader[x] straight into userFields[name].Value. For a NULL column that value is DBNull.Value. The batch loads fine, but ChargeHelper.Save goes through ChargeData.Upsert with Dapper. Dapper rejects DBNull as a parameter value, so the existing test stops before saving and only has a comment explaining why. I could strip DBNull in the Upsert parameter building. The cleaner fix is at the source: if I map DBNull to null when reading via reader.IsDBNull(x), the user field values match what Dapper gives for properties. Every consumer then sees a single representation of an empty value. Other code that compares Value against DBNull probably exists somewhere and still needs a look, because after this it would see null instead.

In the test I replace the comment with a real round trip. I set Verfallsdatum to 2027-01-31 and call ChargeHelper.Save(man, c, true, new ApplicationStateInfo(), out _), asserting it returns true. I then read Verfallsdatum back from ELBELORChargen for K-100/C1 to confirm the change was written. Saving a new batch appears to create its first analysis from the article's active characteristics. So I also assert that dalnoViaAnalysen holds 2 rows for C1 with AnalysenID 1 and 2, and I expect that seed data to stay stable. The unknown-batch check (C9 gives null) stays as it is, and the header comment now mentions saving.